The bSkipcharges business class still wraps failures in FillProperties, FillRs, GetRecord and InsertUpdateRecord with the old VSTLError helper. The sibling business classes are switching to LANVOVEXError, and this class should do the same, so that every error it rethrows comes through the same project-wide wrapper as the rest of the data layer.

Each of the four methods in bSkipcharges catches any Exception and rethrows VSTLError(ex, methodName, gModuleName), giving the method name as a string and the module name. The other business classes (bCustomerDelChnls, bReturnInwardChqTrn, bClientShareTransDet and others) are being moved to LANVOVEXError with the same argument list. If this class keeps the old helper, error handling stays inconsistent, and it would break outright if VSTLError is later retired. I still need to confirm that LANVOVEXError exists with a matching (Exception, String, String) signature and returns an exception.

The fix is a straight rename at each throw site. Each catch keeps its method-name string and gModuleName, and the Finally blocks that set ds to Nothing are left alone. I considered changing VSTLError itself to delegate to the new helper, but that would hide the migration instead of finishing it. A test should force a failure in GetRecord or InsertUpdateRecord and check that the thrown exception comes from LANVOVEXError, with the method name and module name carried through and the original exception preserved.